The LebenOF files carry stale using directives for namespaces they no longer use. With several namespaces in scope, the names BT_Produkt and BT_Elementarprodukt are at risk of becoming ambiguous. Each file should import only what it needs, and both type names should clearly mean the Leben types.

This file imports SYRIVO.Net.BL.Beratung.Erfassung.Contracts, SYRIVO.Net.BL.Beratung.Interfaces and SYRIVO.Net.BL.Druckausgabesteuerung.Contracts. Nothing in the file probably needs them any more. It already pins BT_Produkt to SYRIVO.Net.DM.Bipro.Leben.BT_Produkt with an alias, but BT_Elementarprodukt is still resolved by normal namespace lookup. That lookup could become ambiguous if another imported namespace defines a type with the same name. I'll drop the three stale imports and add a matching alias for BT_Elementarprodukt. Then both names resolve to the Leben types no matter what else is in scope.

I prefer aliases to fully qualifying every use. They are one line per file and leave the method bodies alone. The other LebenOF rechner files get the same cleanup plus both aliases, so the pattern stays uniform. If the build still succeeds, that is the check that none of the dropped usings was needed. This is a compile-time change, so what needs pinning is a clean build, not a new test.